Code that reads the numeric value of a Revit ElementId, whether a category id or an element id, calls a shared CategoryIds helper under several names: GetValue, IdValue, ValueOf and ToLong. They all do the same job. The spread makes the code harder to read, and every variant has to stay in line with Revit API changes in how ElementId exposes its value. I want all these call sites in the commands and UI to use one agreed name, so there is a single obvious way to get an id's numeric value. Category checks, panel and fixture detection, and the messages that show ids must behave exactly as they do now.

In this file, every category test reads the category id through CategoryIds.GetValue and compares the result as a long with a BuiltInCategory value cast to long. That covers IsMedidor, IsTomadaDePiso, IsElectricalPanel, the lighting and sensor checks, and the two selection filters for MEP spaces and electrical equipment. Other files do the same through IdValue, ValueOf and ToLong. Those calls are used the same way: compared with a BuiltInCategory cast to long, checked against zero, cast back to BuiltInCategory, or put into a message. So all four appear to return the id's numeric value as a long. Having four names for one thing is the problem. A reader cannot tell whether they differ, and any change to how the value is read has to be checked in four places.

I will settle on one name, GetIdValue, and move every caller to it. I considered keeping GetValue, since this file already uses it, but that name does not say what value it returns. ToLong and ValueOf have the same weakness. IdValue is close, but GetIdValue reads as a method call and says clearly that it returns the id's value. It also fits both kinds of caller, category ids and ordinary element ids such as conduit.Id or a cable type id. For that reason I am not renaming the class, although "CategoryIds" only partly describes it.

The edit in this file is mechanical. Each GetValue call becomes GetIdValue, and the comparisons, null guards and casts stay as they are. IsMedidor and IsTomadaDePiso keep their null-category guard. IsElectricalPanel still excludes meters through IsMedidor. The space and equipment filters still reject elements whose category is null before reading the id.

Elsewhere I need to update the other call sites: the IdValue uses in the cable and sub-panel code, the ValueOf uses in the UI tag catalog, and the ToLong uses in the fixture checks and conduit error messages. Some of those checks rely on the value being positive. Cable type and size ids above zero mean a valid assignment, and a missing category maps to 0 so it fails the negative built-in category comparisons. The new helper has to return exactly the value the old names did, or those checks will change meaning. The CategoryIds class itself probably needs GetIdValue defined, with the old names either removed or forwarding to it. Removing them is better if nothing else uses them, because the compiler will then catch any caller I miss. I still need to search the whole project for remaining uses of the old names.

A test should fix the helper's behaviour: for a known BuiltInCategory id it returns the same long as casting that BuiltInCategory, and for a regular element id it returns that id's numeric value. If Revit test harnesses are impractical, a successful build with no references left to the old names, plus a quick manual run of the panel, meter, floor-outlet and space picks, covers the risk.